Calling Equals(object) on the remoting proxies, such as the Inode_map wrapper, with a non-null object of an unrelated type throws InvalidCastException instead of returning false. Equals should simply report "not equal", so these wrappers behave correctly in collections, comparisons and generic code.

Right now the object overload of Equals checks for null and then hard-casts the argument to Inode_map before delegating to the typed Equals(Inode_map). Any non-null argument of another type fails that cast and throws. The doc comment even records this as intended, which breaks the usual Equals contract. The typed overload already treats null as not equal through (object)other == null. So if I convert with `as`, a foreign argument becomes null and falls through to false without any extra branch. I prefer this to adding a separate type test, because it keeps the one-liner. The same pattern repeats across many wrappers (IPickClassCallback, IAnimateSuspend, IPatchCapWork, IBinaryStream and others), so I am changing them all consistently. I am also deleting the comments that promise a throw.

One edge still needs a look. The typed overload casts `other` to IImplementable. An object that is an Inode_map but not IImplementable would still throw there, and this change does not touch that path. Tests should pin down three cases. A string or other unrelated object gives false and does not throw. Null gives false. Two wrappers around the same implementation compare equal.